The host program only loads the invoice for the given key and prints it. There is no way to ask whether an insert, update or delete of that invoice would be accepted. An optional further argument should name a mode. The program then checks the loaded invoice in that mode and prints the resulting mode and error count. This lets users test validation without changing anything.

Today the host reads the key from its arguments, loads the invoice through the business component bc and prints a few fields, ending with the estado. Nothing it does involves a mode. The component now has SetMode and Check, which test the stored record against the requested mode. An INS on an existing key fails. An existing key in a mode other than INS or DLT is forced to UPD and update-checked. A missing key fails unless the mode is INS. So the host just needs to pass the mode through. I use a fourth argument, args[3], so current three-argument calls behave exactly as before. It only runs when args.Length > 3.

I print GetMode after the check, not just the argument. Check may change the mode to UPD, and showing that is useful. Errors gives the 0 or 1 outcome. The unit test in the other file already pins the expected mode-and-error combinations for stored and missing keys. For the host, a quick run with each mode is probably enough. I also update the header comment to mention the optional mode.